On Linux, looking up a MIME type re-reads and re-parses the whole of /etc/mime.types every time a file's type is needed, and that happens for every request served. On a busy stream this adds disk reads and string splitting on each response for a table that never changes while the service runs. The lookup should give the same answers as today, including which type wins when an extension appears more than once, without repeating that work on every call.

Today the method that works out a MIME type first tries the registry. If that is not available and /etc/mime.types exists, it reads every line and splits it on spaces and tabs. It skips comment lines and lines with no extension. It stops at the first line whose extension fields contain the extension without its leading dot. So the first line that lists an extension decides its type, and all of this runs again on each call.

I plan to parse the file once, on first use, into a lazily built dictionary from extension to type held in a static field. Lazy gives thread-safe one-time setup, which matters because requests are probably handled on several threads. To keep the "first line wins" rule, I only add an extension if it is not already in the dictionary. If the file is missing, the dictionary is just empty, so the lookup falls through and mime keeps whatever default it had before. One trade-off is that edits to the file while the service runs are no longer picked up, which is fine for a system table.

The lookup itself becomes a ContainsKey check on ext.Substring(1). That assumes ext starts with a dot, as the current code already does. A test should check that an extension listed on two lines maps to the first type. It should also check that comment lines and lines with only a type are ignored, and that an unknown extension leaves the default in place.